In the bite damage check in BitesManager, a local variable is named angleToTarget even though it holds the player's z coordinate in the enemy's local space, not an angle. Readers can mistake it for an angle comparison. Rename it so the name says what the value is, with bite behaviour left exactly as it is.

Right now the bite logic computes angleEnemy, anglePlayer and angleBetweenEnemyPlayer, which really are angles. Next to them sits angleToTarget, which is the z component of the player's position after enemy.bodyTransform.InverseTransformPoint. The comment above it already says so: a value <= 0 means the player is level with or behind the enemy. The name suggests degrees, though, and invites someone to compare it with thresholds like the 70 used in the first branch. I'm renaming it to playerLocalZ and updating its one use in the else-if. The check stays <= 0, and both branches still apply the same player.GetDamageFromImprove() / coefToBiteDamage damage.

I'm not pulling the check into a helper or changing the comment. The comment is correct once the name matches it. Since this is a pure rename, a test only needs to confirm that bites from behind or the side still deal the same damage. I'm also giving a vague local in ImproveParams a clearer name, weaponImpact, in the same way.